The SpiraTest NUnit add-in's ImportExport web service client does not build. Its completion events, such as TestCase_RetrieveByTestSetIdCompleted, declare handler types and stored handler references that exist nowhere, so the proxy and the whole add-in fail to compile. The class also lacks the SOAP binding details that tie it to the SpiraTest v2.2 import/export service. I want the client to compile again, with every existing completion event usable for subscribing and unsubscribing, and bound to the correct service namespace, so the add-in can report NUnit results to SpiraTest.

The ImportExport class is a partial SoapHttpClientProtocol. It exposes a run of completion events, from TestCase_RetrieveByTestSetIdCompleted through the DataMapping events, and each one is written with explicit add and remove accessors. The final one's remover reads "bp -= value". These accessors refer to handler types like TestCase_RetrieveByTestSetIdCompletedEventHandler and to private fields with short names like aq and bp, but no field or delegate in this file carries those names. The compiler therefore stops on unknown types and unknown identifiers, and the same happens for every event in the block.

To fix this I need to supply what the accessors already expect. That means one private field per event, typed with the matching handler delegate, plus the delegates themselves. The short field names are odd and unclear, but the existing accessors use exactly these names, and I want to keep those accessors as they are. So the fields go in under those names: aq for the TestCase_RetrieveByTestSetId handler, ar for TestCase_Update, and so on in event order. The sequence skips "as", probably because that is a C# keyword, and the next field after ar is at. I need to check each accessor's field against its event type so that no two events share a backing field by mistake.

I could instead rewrite the events as field-like events, which would not need backing fields at all. That would mean touching every accessor, though, and the explicit form already states the intent. Adding fields keeps the change to declarations only. For the delegates, I declare them at namespace level after the class, each taking (object sender, AsyncCompletedEventArgs e). Proxies often pair each operation with its own result-carrying event args class. No such classes are referenced here, so the base AsyncCompletedEventArgs is the type that works. I should search the project for any existing args types or same-named delegates, because a second declaration in the same namespace would fail to compile.

The class also needs a WebServiceBindingAttribute, with Name "ImportExportSoap" and the Namespace for SpiraTest Services v2.2. Without it, the SOAP method attributes on the other operations have no binding to resolve against. Since the class is partial, I need to check that no other part of ImportExport already carries this attribute, because the attribute allows multiple uses, so a second copy would quietly add a duplicate binding rather than fail.

Other edge cases are minor. Removing a handler that was never added leaves the field null, and that is fine. Nothing in this file raises these events, so whatever code invokes them elsewhere, probably the async call paths, must treat the fields as nullable. That code still needs a look to confirm it reads the same field names.

For tests, the first check is simply that the project builds. Beyond that, I would verify by reflection that ImportExport has the binding attribute with the expected Name and Namespace. I would also subscribe and unsubscribe a handler on a sample of events, such as TestCase_RetrieveByTestSetIdCompleted and DataMapping_RetrieveCustomPropertyMappingCompleted, and check that each one lands in its own private field and leaves the others untouched. Finally, a test should confirm that each handler type's signature takes an object and an AsyncCompletedEventArgs.